Adding a module to a GX-series bus from the popup menu needs a properly initialised record behind it, and today there is no single place that produces one. Each new entry should get its own unique ID and the right parent: the bus for a coupler, the coupler for anything else. It also needs the feature-support result for that module and an empty settings model of its family with sensible defaults. A power module gets no model. Without this, later editing, saving and power checks can run against half-filled entries, so every module type should start from the same consistent state.

The view model already holds the bus's children in _GXSeriesBusChildList and marks the project as changed through FmMain.IsChangeValue. What it lacks is one routine that turns a catalogue name chosen by the user into a complete GXSeriesBusChild. I want a private builder that takes the module name and returns a finished record. The caller adds it to the list, and ReassignModbusIDs later gives it its station ID and final slot.

The family is encoded in the catalogue name, so I branch on substrings. "GX-CL" is tested first and treated as the coupler. Its parent is EditBusGuid, its support comes from ModuleFeatureManager.Instance.GetCouplerSupport, and FmMain.CurrentProjectCouplerName is set as a side effect. It gets a Coupler_Model with default Ethernet values. IP and gateway are both 192.168.1.20, the mask is 255.255.255.0 and the MAC is all zeros. The version and serial fields are empty. Any other module hangs off _GXSeriesBusChildList[0]. Its support comes from GetFeatureSupport with the coupler's name, using "default" for both versions. Then it gets a Digital_Model, Analog_Model, RT_Model (shared by GX-RT and GX-TC), HC_Model, PL_Model or ModbusRTU_Model for GX-CM111. A name that matches none of these, which is the case for power modules, keeps all model slots empty.

I prefer one factory to building records inline at each menu handler. That keeps ID generation, parent linkage and default values identical for every insertion path. I also return the record rather than adding it myself, so the caller decides where it goes and the renumbering stays in ReassignModbusIDs. The slot ID I stamp into the model is _GXSeriesBusChildList.Count, taken before the add, which is the index the item will take if appended. Since reassignment probably overwrites it anyway, it is only a placeholder.

Edge cases matter here. The non-coupler branch indexes _GXSeriesBusChildList[0] with no guard. It relies on the popup menu putting the coupler first and on the list being non-empty. An empty list would throw, so that ordering assumption needs a look at the call sites. The analog channel count is decided by whether the name contains "21" or "22": four channels if so, eight otherwise. That is a loose test and could misfire on a future name that happens to contain those digits. The Offset, UpperLimit and LowerLimit lists are filled with 0, 30000 and 0 for that many channels. Substring order also matters: "GX-CL" must be checked before the others, and "GX-D" and "GX-A" are fairly broad prefixes.

The file needs the Fentavex.idesigner.Models.Modules and ModuleFeatureManagerService.ViewModels namespaces for the model types and ModuleFeatureManager. The menu handlers that insert modules still have to call this builder and then ReassignModbusIDs.

A test should pin down several things. Two calls give different IDs. A coupler gets EditBusGuid as parent, the default Ethernet values and the updated CurrentProjectCouplerName. A non-coupler gets the first list item's ID as parent. Each family gets exactly its own model with ModuleName and SlotID set and the other model slots null. An analog name containing "21" or "22" yields four-element limit lists and other analog names yield eight. A power-module name yields no model at all.